The percentile-style selection helpers in the irdb namespace pick the wrong element from the sorted values. They interpolate across the range and round to the nearest index, so the result does not match the usual nearest-rank definition. For example, a median of an even-sized set can land on the upper middle value. Every overload, for byte, ushort, int, generic and string values, should return the element at the nearest-rank position, so that results are predictable and consistent.

Each overload copies the values to an array, sorts it (the string one with a comparer), and computes the index as the rounded value of fraction * (values.Count - 1). That is rounded linear interpolation over the positions. It is not the nearest-rank percentile. With four values and a fraction of 0.5, it gives round(1.5). Math.Round uses banker's rounding by default, so that becomes 2, the upper middle element, and how ties break depends on whether the neighbouring integer is even. The definition I want is the smallest element with at least fraction * N values at or below it. That is index ceil(fraction * N) - 1. With a fraction of 0, that would be -1, so I clamp it at 0. With a fraction of 1, it gives N - 1. I could have switched the rounding mode, but that would still be interpolation with a different tie-break, not the rank definition.

The same formula goes into all five overloads so they agree. The byte, ushort and int versions still map the chosen value through xref. Fractions above 1 still index past the end, and an empty collection still fails. Both of those stay as they are today, and callers probably need a look to see whether they pass such inputs. Tests should pin down fractions of 0, 0.5 and 1 on odd and even counts, for example that a fraction of 0.5 on four values picks the second element.